The invoice report no longer builds against the current shared data-access and reporting libraries. Those libraries now expect callers to pass their error and result variables by reference when running queries and stored-procedure calls. The way callers receive a parsed database message has also changed, and the table-to-business-object mapper now sits under a different namespace. The report needs to compile again and keep working as it does today: load the same data sources, register them with the report, and still stop with the parsed message when a call returns an error code, error type or description.

Today the report code calls the shared data layer with `out` arguments. That covers the query helper that fills `dvWPDistrict`, `dvWPPrice` and the other lookup views, `WSSynCaller.Execute` in the save path, and `WinFunction.ParseDBReturn`. The error data, error type, message and proxy message code all come back as outputs. After `AddDataSource`, it calls `Bindings.TableBizObjMapper.EnsureTableBizObj(arg, DT)`. The related changes elsewhere show the library side has moved. These calls now take `ref` for the error and result parameters. `ParseDBReturn` now takes its parsed message by `ref` but still hands back the message code through `out`. The mapper now lives in `App.TableMapping`. C# won't bind a call whose argument modifiers don't match the parameters, so every one of these call sites fails to compile.

The fix is mechanical but has to be exact. Every `out` on the data-layer query calls and on `WSSynCaller.Execute` becomes `ref`. For `ParseDBReturn`, only the message argument becomes `ref` and `intMsgCode` stays `out`. One of the other report files had both as `ref`, and that one is being brought into line the same way. The mapper call moves to `App.TableMapping.TableBizObjMapper.EnsureTableBizObj`. I'll fully qualify it here, like the other report that calls it inline, not add a using directive.

I could also put a small wrapper somewhere that keeps the old `out` signatures and forwards to the new ones. That would leave this file untouched. But it adds a layer every report would depend on, and it hides the library's real contract. Since the other report files are being switched directly to `ref`, doing the same here keeps them consistent.

The main edge case is definite assignment. An `out` argument needs no prior value, but a `ref` argument must be definitely assigned before the call, or the file still won't compile. In the save path, `intErrorData`, `intErrorType` and `strDescription` are assigned just before `Execute`. I still need to look at the declarations of `dvRslt`, `dsRslt`, `intDataProxyMsgCode` and `strErrorMsg` and give them initial values if they lack them. The same goes for the `intErrorData`/`intErrorData2`/`intErrorData3` groups used by the query calls.

There's also a behavioural point with `ref`. The `intErrorData3` group is reused for two consecutive queries: the automatic pricing items and the multi-select material list. With `out`, the callee had to assign fresh values every time. With `ref`, whatever the first query left behind goes into the second. That's harmless if the library always overwrites these on entry, which is probably so, but it's worth a look.

The error check after `ParseDBReturn` stays as it is. It still aborts when `intErrorData != 0`, `intErrorType != enDataProxyError.None` or `strDescription != ""`. For testing, the first bar is that the project builds against the new libraries. Beyond that, a report run should show that the main table `DT` and the extra sources, such as "窗型固定活动价格表", are registered with the same contents as before. The save path should also still raise the parsed message when the data proxy reports any error.